The flag that asks the pathfinder to search backwards, from the goal toward the starting point, is named `rivers` all through the movement code. The name reads like a terrain feature. It makes the event-movement and pathfinding code confusing to follow, and so harder to maintain. The same code also has nearby misspellings, `commnad` in the command parsing, for example. Please rename these to say what they mean, so that reverse search is plainly named everywhere it is passed along. Movement behaviour, including the optional fifth command field that turns reverse search on, must stay exactly the same.

In `MapObject` the boolean `rivers` flows through three places. `MoveOnEvent` forwards it into `MoveUsingAStar`. `MoveOnEvent2` parses a colon-separated command, sets `rivers` to true when `valBox.Length > 4`, and sets it back to false when there are more than five fields and `valBox[4] == "1"`. `MoveUsingAStar` hands it to `MapManager.Instance.ObjMove`, which passes it on to `AStar.StartAStar`. There it swaps `from` and `to`, and `BuildRoute` skips reversing the route list. The doc comment on that parameter already says 逆探索, reverse search. The identifier is simply wrong for what it does, probably a misspelling of "reverse".

The fix is a pure rename to `reverse` along the whole chain. I considered renaming only the public surface and leaving the locals alone. That would keep two names for one concept, so I am renaming every parameter and local. In this file I am also correcting the `commnad` local in `MoveOnEvent2` to `command`. No conditions or parsing change. The length thresholds, the "1" check and the default of `false` on `MoveUsingAStar` all stay as they are.

Other files need the same treatment. `EventManager` has its own `rivers` local, set from `valBox.Length > 4` and passed to `MoveOnEvent`. It also has two unrelated typos, `callSEonNextTocuh` and `anchorffset`, which I will fix while I am there. `MapManager.ObjMove`, `AStar.StartAStar` and `BuildRoute` get the renamed parameter. One real risk is named arguments. `RulesTests` calls `Route(..., rivers: true)`, so those call sites must become `reverse: true` or the tests will not compile. I still need to search the rest of the project for any other named-argument use of `rivers`, including in string-driven event scripts.

Tests should pin down that behaviour does not change. The existing `RulesTests` cases already compare forward and reverse routes between the same points, and check that an unreachable goal gives an empty list both ways. With the named argument updated, those cases should pass unchanged. They confirm that the route still starts at the start point whether or not the search runs in reverse.